Rotation in explode steps goes wrong. When a step gives rotate_deg, the part turns about the wrong axis, because the axis index is shifted by one before it is passed on. Parts also rotate about their own origins even when the caller never asked for that. Rotation should use the axis the caller names, or the move axis when none is named, and rotation about each part's origin should be off unless it is requested.

When a step builds its explode step, the rotation axis is resolved with AxisIndex from rotation_axis. Without that field it falls back to Math.Max(axis, 0), so a reference direction (axis -1) counts as x. That value then goes through RotationIndex before reaching AddExplodeStep2. The comment says a reference ends up as 1, which shows RotationIndex shifts the index. AddExplodeStep2 probably expects the same 0-based index that the move axis already uses, so the shift makes parts turn about the wrong axis. I'll drop RotationIndex at this call and pass the AxisIndex value straight through, and fix the comment to say 0. RotationIndex may still be used elsewhere. I need to check that before deciding whether to delete it.

The second problem is that rotate_about_each_origin reads with a default of true, so every rotation pivots each part about its own origin unless the caller says otherwise. I'll change the default to false so it matches reverse_rotation and needs to be asked for. Tests should pin down three things: rotation_axis "y" yields the y index, a reference move with no rotation_axis yields 0, and leaving out rotate_about_each_origin passes false.